Typing into the grid control is slowed by reflection. Every time a cell becomes dirty or clean, the override that makes Mono's DataGridView behave like .NET's looks up Mono's private members by name. Because this runs on every keystroke, the cost adds up during data entry. The behaviour must stay exactly as it is: the dirty flag is set, and a new row appears beneath a new bound row once typing starts. Only the repeated lookups should go away.

Right now `NotifyCurrentCellDirty` first sets `EditingCellValueChanged` on the cell. It then calls `typeof(DataGridView).GetField("isCurrentCellDirty", Inner)` to write the dirty state. When `dirty` is true and `IsNewBoundRow()` holds, it also runs `GetField` for "new_row_editing" and "editing_row" and `GetMethod` for "PrepareEditingRow", and invokes that method with true and false. These names never change, yet the lookups repeat on every call that reaches them. That call is on the keystroke path, so the metadata search runs far more often than it needs to.

The fix is to resolve the FieldInfo and MethodInfo objects once. I'll store them in static readonly fields next to the existing `Inner` binding flags and use them from the method. Static is correct here because they describe the DataGridView type, not any one grid instance. A lazy per-instance cache would only add state, and caching delegates would be more work for little gain at this call rate. The lookups can return null on a runtime that lacks these private members, so I'll keep the `?.` calls. Then a missing member is still skipped quietly, as it is today. The order of operations and the final `base.NotifyCurrentCellDirty(dirty)` call stay unchanged.

Nothing else has to change. A test should type into a cell and check that `IsCurrentCellDirty` reports the new state. It should also type into the new row of a bound grid and check that a fresh new row appears below immediately, as it does on .NET.